On UWP, a device with no battery at all, such as a desktop PC, reports its power status as idle with a battery available. That is wrong and misleads callers. Such a device should report that it runs on main power. Apps need this to tell battery-powered devices from plugged-in ones.

The switch over battery.Status maps each Windows BatteryStatus onto PowerStatusEnum flags. Each known state ORs its own state flag together with BatteryAvailable, and unknown values set Status to null. The NotPresent case is the odd one out. It copies the Idle case and ORs in Idle | BatteryAvailable, which claims a battery exists exactly when Windows says there is none. The probable cause is a copy-paste from the case above. I'll have NotPresent OR in MainPower alone. A machine without a battery is on mains, and no battery flag belongs there. I'm keeping the |= form so it matches the other cases rather than assigning. The comment above the switch states the mapping rule, so it needs a clause saying that a battery-less device runs on main power.

The test should use an aggregate battery report of NotPresent and assert that Status equals exactly PowerStatusEnum.MainPower. An exact match catches any stray BatteryAvailable or Idle bit. Whether anything earlier in the method seeds Status with other bits before the switch still needs a look, because that would break the exact match.